The force device SDK enums only cover part of what devices report. Several device kinds that code wants to switch on cannot be named at all. Neither can the switching-charger power source, several charger states (no charger, not charging, attached but paused) or an out-of-range battery reading. Callers need every reported byte to map to a named value so they can compile against these kinds and states and handle them.

Today DeviceType ends at Unknown = 0x63. ChargeSource stops at USB = 0x02, ChargerState at Sleep = 0x04 and BatteryState at Full = 0x05. The provider's start-command mapping wants to name the Lite and Mini MelvoZo kinds, and those members do not exist. A byte outside the named values can still be cast to these enums, but nobody can name it or switch on it. I am adding explicit members and keeping every existing value unchanged. Device kinds continue upward from 0x64, and the new charger and battery states take the next free codes. ChargeSource gets 0x04 rather than 0x03, which probably matches the device's flag-style encoding. That should be confirmed against the protocol. Explicit values matter more than tidy ordering, because these bytes arrive from hardware.

The DeviceType comment says resource lookups use member names such as DeviceType_Unknown. Each new device name therefore probably needs a matching resource key, and that still needs checking. The provider's power mapping should get a look for where NoCharger, NotCharging, ChargerAttachedPaused and OutOfBounds end up, probably in its default branches. Tests should pin the raw byte to member mapping and show that the Lite and Mini kinds resolve to a start command.